When a user gives the log watcher the path of one log file instead of its folder, the tool treats that file path as a directory, so it finds no logs. It should accept a log file's path and use the folder that holds the file.

Right now `ResolveDirectory` takes the full path from `Path.GetFullPath` and builds a `DirectoryInfo` from it. It then follows junctions for at most eight hops. If the path names a file, the junction walk stops at once, as it does for any plain or missing directory. The file path goes back out as though it were a folder, and everything downstream, the constructor's `Path_` included, looks for logs inside a file. Users will probably paste or drop a log file path, such as one ending in Iso_Log.txt, so the function should reduce it to its parent folder.

The simplest place for this is inside the existing try block, before the `DirectoryInfo` is built. If `File.Exists(full)`, I swap `full` for `Path.GetDirectoryName(full)`. The folder then gets the same junction resolution as a directory path would. Because the check sits inside the try, any exception the block already catches also covers it. A path that names neither a file nor a folder still goes through unchanged, as it does today. I also update the summary to say that a file's path gives its folder.

A test should pass a written log file's path and expect the folder's resolved path back. It should also check that a directory path still resolves to the same result as before.